When a player hits 100 in a row and keeps tapping, the "100 IN A ROW" and "PERFECT 100!" messages can be skipped. By the time the coroutine reaches those checks after earlier waits, the streak and score have already moved past 100. These milestone messages should show for the round that reached 100, whatever the player does during the waits.

The round coroutine increments score and streak and then runs a long chain of milestone checks in source order. Many of them yield on WaitForSeconds. Each check reads the live fields, so a check that comes after a wait sees any taps made during it. For the 100-in-a-row and perfect-100 checks this means a player who keeps tapping pushes streak to 101 or more before the comparison runs, and the message never appears. I'll capture the score and streak right after the increment as locals, roundScore and roundStreak. The two 100 checks will compare those instead of the fields. I'm limiting this to the 100 checks and leaving the others reading live values. Changing every check could alter behaviour elsewhere that I haven't reviewed. I'll update the comment above the checks to say the 100 checks use this round's values. Other milestone checks may have the same problem and still need a look.

A test should start at score and streak 99 and play one round plus further taps. It should assert "100 IN A ROW \n OUTSTANDING!" shows, then keep tapping and assert "PERFECT 100!" follows.